DeviceProbe2's serial-reading code reuses a single throwaway name, `tmp`, for unrelated things. In the static probe it holds the frame's start marker, beside a partner called `other` that holds the slot count. In the main read loop it holds whatever byte was just read. In the exception handler it is a formatted error string. Readers have to trace each use to work out what the value means, and the frame-parsing logic is already subtle. I want these locals to carry names that say what they hold, with no change in behaviour.

StaticRead reads one byte into `tmp`. If that byte is 254, it reads the next byte into `other`. If not, it treats the first byte as `other` and reads the following byte into `tmp`. It then returns whether `tmp` is 254 and `other` is non-negative. So `tmp` is always meant to end up as the start marker and `other` as the slot count, whichever order the device sent them in. Naming them `marker` and `slotCount` makes the swap in the else branch read as intended rather than as a puzzle. I am keeping the existing shape, including the assignment of -1 and the separate read, so that the control flow stays identical.

In the instance read path, `tmp` is a general "last byte read". It holds the first byte, possibly the byte after a count-first header, and the 255 end byte. Because it plays several positional roles, one role-specific name would be misleading. I will call it `read` instead: it names the one thing common to every use and keeps the single-variable structure. The exception messages "Bad Start: … is not 254" and "Bad End: … is not 255" interpolate the variable. Their text stays the same, and only the interpolated identifier changes.

The catch block declares its own `string tmp` for the formatted message. That shadows nothing, since it is scoped to the handler, but it shares a name with an int elsewhere. I will call it `error`, and it is still passed to Debug.LogError after the slots are zeroed and the port is closed.

No edge cases shift. The zero-count paths, the count-first branch that sets `isBlue`, the 254 and 255 checks, and the partial-read trailing zeros all stay untouched. This is a pure rename within local scopes, so nothing outside these methods needs to change. Existing tests, if any cover frame parsing, should pass unchanged. The worthwhile checks to pin down are these: StaticRead accepts both marker-first and count-first orderings; a count-first zero frame returns early with an empty `slots`; and a wrong start or end byte still produces the same exception message text.